Decryption in the file encryption form runs on a background thread. That thread changes the decrypt button's text and enables the "show decrypted file" button directly, from whichever path ends the run: success, a failed save, a failed read, or an abort. Changing WinForms controls from a worker thread is not allowed. It can throw, or it can leave the form in a bad state. Every one of these UI updates should happen on the window's own thread. Closing the form during a run should not leave a stray update pending. Notepad should also start in the application folder, so that the relative paths it is given resolve there.

Right now Dekriptiranje is the entry point of the dretva thread, and it sets bShowDecryptedFile.Enabled and bDecrypt.Text inline in five places. The first is after a successful save. Then come the inner catch around the save, the catch around the decryption, the else branch for an unreadable encrypted file, and the outermost catch that covers key and parameter loading. All of these run on the worker thread, so none of them meet the WinForms rule that a control is touched only by the thread that created it. The comment in the start handler even says outright that Dekriptiranje touches controls from that thread.

In each of those five places I plan to wrap the two assignments in this.BeginInvoke with a MethodInvoker delegate. I choose BeginInvoke over Invoke for a reason. The form-closing handler aborts the thread and then closes the form. If that happens while the worker is blocked in Invoke, waiting on a UI thread that is itself waiting on the worker, the two deadlock. BeginInvoke only queues the work and returns, so the worker can finish its catch block and exit. The log messages are taken care of separately, because UpdateLog now marshals to the main window itself when InvokeRequired is true. That means I can leave the LogHelper calls where they are.

Aborts need some care. When ThreadAbortException hits, the catch block that catches it queues the reset and then returns, but the exception is raised again at the end of that catch, so each enclosing catch queues the reset as well. The close path calls dretva.Abort() and then this.Close(). If the queued delegate ran after the handle was destroyed, it would throw or have nothing to act on. So I add dretva.Join() after Abort, which guarantees the BeginInvoke has been posted before the close. Because the delegate is already on the message queue, it should run before the form is actually torn down. That is probably true, but it is worth checking under a slow close. The worker never waits on the UI thread, so the Join cannot deadlock.

While I'm in the save path, I'll switch the StreamWriter to a using block. Today, if Write throws, sw.Close() is skipped and the file handle stays open until finalization. I'll also update the start-handler comment so it describes the new arrangement.

The Notepad change is separate. Show trims paths under StartupPath down to relative ones such as "datoteke\\a.txt". Process.Start resolves a relative path against the current directory, and that directory is not necessarily the application folder. Building a ProcessStartInfo with WorkingDirectory set to Application.StartupPath keeps the relative form valid. I'll update the summary comment to say so.

For testing, the simplest path to drive is a missing encrypted file with an existing private key. That goes through the else branch, which is the "Greška prilikom čitanja kriptirane datoteke" log entry. The test should click bDecrypt, read the private dretva field through reflection, and pump Application.DoEvents until the thread is no longer alive. Then it should assert that bDecrypt.Text is back to "Dekriptiraj", that the log ends with that message, and that every TextChanged on the button and every lbLOG invalidation were recorded on the test's own thread ID. The simulation form gets the same kind of thread-ID assertion for its reset, which moves into a BeginInvoke alongside RefreshGraph.